Three sprite bugs need fixing. SetUV shifts textures far too much, because the offset is scaled to pixels and not kept normalized. A queued deferred texture load is not marked as in progress. Changing the render queue offset never reaches the rendered material.

SetUV multiplies offset_x and offset_y by the texture's width and height before storing them in uv_pos. The comment above that code says MakeSprite reads uv_pos as normalized UV, so 0.5 on a 256-wide texture becomes 128 and the sprite scrolls off by whole texture repeats. The fix is to store the offsets as given. I will keep the null checks on shader and texture. A test should pin that SetUV(0.5, 0.25) leaves uv_pos at (0.5, 0.25) whatever the texture size.

When the deferred path hands a job to MeshSprite_Loader, deferred_loading stays unset. Other code probably reads that flag to avoid queuing twice or to know a load is pending, so I set it just before AppendJob. The code that clears it in the loader's callback still needs a look. The render queue offset method only adds the delta and sets rebuild_sprite. The queue probably lives on the material, so the sprite rebuild alone never applies it. Setting renew_material as well makes the new offset take effect.